The fight state is out of step with the rest of the battle code, which now uses the unified field position values (POS_GK, POS_MF, POS_FW). It still checks for a back-line attacker and calls the enemy-leader move the old way. An attacker at forward with no defenders left should face the respawned enemy keeper, and the file should build again.

When an attacker has no defenders left, the fight state checks whether the action card's owner is at `POS_BACK`. Only then does it fetch the enemy's `POS_GK` card and bring it back with respawn HP. The other battle scripts now test forwards with `POS_FW` and midfield with `POS_MF`, for shooting and for the shoot-chance log. So the attacker that reaches the keeper is the one at `POS_FW`, and the check should use that value. Keying on any other position would skip the keeper respawn for forwards.

`MoveEnemyLeaderCard` probably takes a second argument now. I'll pass `null` to keep the current behaviour, and confirm what that parameter means. A test should cover three cases: a forward attacker with no defenders gets the respawned keeper as its target, a midfield attacker does not, and a missing keeper card is handled without error.